Two nested input controls that each pair a Label with a TextBox declare a size constant named COMBOBOX_HEIGHT, although no combo box is involved. The misleading name makes the layout code harder to read and invites confusion with the real combo-box controls. The constant should be named after the control it sizes, with no change in behaviour.

In both nested classes, the constants block holds LABEL_Y_OFFSET, LABEL_WIDTH and COMBOBOX_HEIGHT, all private. During construction each class creates a TextBox, sets its size from W and COMBOBOX_HEIGHT, and places it at X + LabelWidth, Y. The name is probably a leftover from a combo-box-based control that these were modelled on. The value of 100 is fine; only the name is wrong. I will rename it to TEXTBOX_HEIGHT in both places and keep the value at 100, so the layout stays exactly as it is.

Since the constant is private to each class, the only references are the declaration and the single box.Size assignment in each class. That makes the rename purely local, and nothing outside these classes needs to change. I considered lifting one shared constant out of the two classes to avoid duplication. I'm not doing that here, to keep this a plain rename. No new test is needed beyond checking that the build succeeds and that the text boxes still render at the same size.